Several local variables in this form's code have names that say nothing, or the wrong thing, about what they hold. Examples are a generic send-result flag, the alarm-area corners named as if they were a measurement maximum, a pixel counter named as a second average, and the save-kind flags called bt1 and bt2. There are also arrays and values that are created and then overwritten straight away. This makes the alarm, save and polling paths slow to read and easy to misread. I want clear names and no dead initialisations, with behaviour left exactly as it is now.

This is a readability pass, and the rule I hold to is that nothing observable changes. In frameDataRequestTimer_Elapsed, `flag` holds the result of frameDataRequestSendMethod. A serial receive error forces it to false, and a false value stops the timer and clears RunButtonFlag. It is really "did the send succeed", so it becomes `sendOk`. That way the `sendOk == false` branch reads as the failure path it is.

The three alarm-check blocks each allocate a new Boolean array the length of AlarmCountBool and then overwrite the reference with AlarmCountBool itself. The new array is never used. The aliasing is the working behaviour: writes to countOk update the area's stored history across frames. So I keep the alias and only drop the wasted allocation. I also tighten the comment so it says plainly that countOk is the area's own array and not a copy. A defensive copy might look tidier, but it would break the count history, so that is out. The buf and AlarmCountBool_TIMEDELTA case in the graph code follows the same pattern and gets the same treatment.

In the alarm-area drawing block, the four locals named tempMeasurementMaxX/Y/X2/Y2 are copies of now_alarmStartX/Y and now_alarmEndX/Y. They are mirrored against xSize or ySize by rotNo, swapped so that start is not greater than end, and scaled by 8 into workRect2. The names suggest they come from the measurement-maximum position, which they do not. Renaming them alarmStartX, alarmStartY, alarmEndX and alarmEndY makes the mirror-then-swap logic read correctly. The byte casts, the swap, and the width and height floor of 1 stay as they are. textwidthsyodo and al_alarmFlg are each given a throwaway value before their real one, so they collapse to a single initialisation. In the reference-temperature routine, averageTemp2 is just an increment per pixel in the centre block and serves as the divisor, so `pixelCount` says what it is.

The save-kind switch in both trigger paths maps screeningSaveKind to the two flags passed as the CSV and bitmap arguments. The existing comment already says kind 2 is CSV only, 1 is bitmap only and 3 is both, so bt1 and bt2 become saveCsv and saveBmp. I do not fold the duplicated switch into a helper here, because that would be a structural change and not a rename, and I want this pass to stay mechanical.

The same kind of rename goes elsewhere: folderName is really a file-name prefix, power is a sensor number, sensorSetNo and sensorSearchNo are a set/get selector and the sensor number, adufal means "can add", and okMessage holds either the OK or the NG text. In the watchdog reset loop, a local CommandClass redeclaration is removed. I still need to confirm that the enclosing `commandC` there is CommandClass.Instance and is in scope, or the send would go through a different object or fail to compile.

Since behaviour should not move, tests should pin down the paths these names touch. Save kinds 0 to 3 and an out-of-range value should give the expected CSV and bitmap argument pair to scDataSave and alDataSave. Each rotNo should give the right workRect2, including a zero-width or zero-height area being floored to 1. Alarm count history should persist in AlarmCountBool between frames. A failed frame send or a serial receive error should disable the timer. The reference average should still divide by the number of pixels summed in the centre block.